The panel for custom edits refers to its edit kind as "Customer", which reads as if it were about customers rather than the custom edits the user creates from "New Custom Edit". The enum member that names this kind of edit is being renamed to `Custom`, so this panel has to follow it. It should keep accepting exactly the edits it owns and keep creating them from its context menu.

The panel names its edit kind in three places. The `EditType` override returns `EditType.Customer`. The "New Custom Edit" context menu item passes `EditType.Customer` as the parameter to `CreateEditCommand`. `CanHandleEditType` accepts only `EditType.Customer`. These references probably won't compile once the enum member is renamed, and a half-finished rename would make the panel create or claim the wrong kind of edit. So I'm switching all three to `EditType.Custom`. A parallel alias would keep the old confusing name alive, so I'm not adding one. I'm leaving `EditTypeName` as "Customer" and the class name as it is. Those are user-facing or structural names, and changing them is a separate decision. Other panels, the command handlers that switch on the edit type, and any persisted or serialized values of the enum still need a look, in case something stores the name rather than the number.

While I'm in the file, I'm dropping the `WindowActivatedEventArgs` alias, which is probably no longer used here. The build will tell me if it is. A test should pin down that `CanHandleEditType` returns true for `EditType.Custom` and false for the other edit types. It should also check that the "New Custom Edit" menu item carries `EditType.Custom` as its command parameter, so the create path and the ownership check agree.